Some callers refer to client asset transactions as "Out" (the firm takes an asset into its keeping) and "Return" (it hands the asset back). The ClientAssetTransactionType enum only knows TakingPossession and RemissionOfPossesion, so code using those other names has nothing to bind to. Callers should be able to use either name and get the same value and the same label.

Today ClientAssetTransactionType ends with TakingPossession and RemissionOfPossesion. Each carries a LocalizableDescriptionAttribute pointing at ClientAssetTakingPossession or ClientAssetRemissionOfPossesion. Callers that say Out or Return fail to compile against it, and a string such as "Return" does not parse. Renaming the existing members would break every current user and anything stored by name, and a separate mapping layer would spread the translation around the code. So I make Out and Return aliases: Out = TakingPossession and Return = RemissionOfPossesion. The stored integers stay the same, and the other enums changing alongside this one use the same aliasing approach.

The edge case is ToString and Enum.GetName. With duplicate values they may return either name, so each alias gets the same description attribute and the label stays identical whichever name comes back. A test should check that Out equals TakingPossession and Return equals RemissionOfPossesion, that Enum.Parse accepts both spellings, and that the localized description matches for both names. Anything that lists the enum's members, such as a dropdown built from Enum.GetValues, probably shows duplicates now and still needs a look.